The security helper class only computes an ID hash. Other code expects it to also supply an activation key, a Windows product key, and a readable grouped form of keys and IDs. Without these, that code can't build, and long IDs are hard to read out or type.

Today the class only turns a hash into a 16-character hex string, with the dashes that BitConverter adds stripped out. Callers probably want to show IDs and keys grouped as "0A1B-2C3D", and to ask for an activation key and a Windows product key. This class has no key scheme, and there is no Windows product key outside Windows. I'll have both of those return string.Empty and document that, rather than inventing a value callers might trust.

For grouping I'll use a regex that inserts a dash after every four characters, with a lookahead so no trailing dash appears. A null key becomes empty. Tests should pin down "0A1B2C3D" giving "0A1B-2C3D", "0A1B" staying unchanged, "0A1B2" giving "0A1B-2", and null giving "". The licence-type helpers changing alongside probably call into this class, which still needs a look.